The Ships and Turrets prefab builders each keep their own identical copies of two small helpers. One makes a positioned child object and one sets several fields on an object at once. Keep one copy of each so the two builders cannot drift apart, with no change to what they build.

Ships has a private Child helper and a private Set helper. Child makes an object under a parent through World.Obj and sets its localPosition. Set loops over (field, value) pairs and calls World.Set. Turrets has line-for-line copies of both. The duplication happens only because both copies are private, so neither class can reach the other's. I will make the Ships versions public and delete the Turrets copies. Turrets probably still needs a look to confirm its calls resolve to Ships.Child and Ships.Set, through a static using or qualified names, since Img and the other call sites use the bare names. I could have moved both helpers into World instead. I am not doing that because World already has its own Set(o, field, value), and a params overload with the same name there might be confusing. Reusing Ships keeps the change small.

There is no change in behaviour. The signatures are the same, including the defaults active = true and position = default, which callers rely on. A test should build the turret prefab and the dropship and check that child names, localPositions and active flags are unchanged. It should also check that fields set through Set, such as mat_Red, mat_Blue and renderers, still get their values.